Dragging a scrolling list in a menu moves its content the wrong way: when the pointer drags downward, the list content moves upward instead of following the finger. The pointer's drag delta should be usable directly on a GUI scroll position so that content tracks the pointer.

MEInput computes `guiDelta` each sample as the difference of `guiPosition` between the current and previous pointer inputs, and only when the pointer is held in both samples. `guiPosition` is in GUI space with y pointing down. A drag downward therefore gives a positive y delta. Added to a scroll position, that increases the scroll and pushes the content up, against the finger. Rather than negate the y component by hand, I'll take the delta from `position`, which is screen space with y up. The sign then comes out right for the scroll use, and the doc comment should say so. The horizontal component probably needs a check against a wide scroll view as well.

The held-in-both-samples rule stays the same, so press and release samples still give zero. Any caller that already flips or subtracts `guiDelta` to make up for the old sign has to be found and fixed. A test should drag over a tall scrolling view, such as the probe's ten rows in a 500-high content rect, and check that the content moves with the pointer. It should also check that a press without a drag picks the row under it.